Two bar collections each hold their own private copy of the logic that works out how much volume a re-reported source bar gained since it was last seen. The duplicated bookkeeping can drift apart. The wanted outcome is one shared place for it, with the same behaviour in both collections.

Today each of the two collections keeps `_last_source_start` and `_last_source_volume` as private fields. In its `update_last_bar(Bar)` overload it starts from the bar's full `Volume`. If the start time matches the one it saw last, it subtracts the previously recorded volume. It then records the new start and volume and replays the result as a single tick at the bar's close and end time. The code is identical in both places. A forming bar is reported again with its growing total, so only the difference is new volume. A bar with a new start time counts whole.

I will move the two fields and this calculation into the common base class, as a protected method that returns the delta and updates the state. Both overloads then call it. Each instance still keeps its own state, so each collection keeps tracking the source bars it sees, as it does today. I am not changing the subtraction itself.

A test should pin down three cases. A first report counts whole. Repeated reports of one forming bar yield only the increments. A bar with a new start time resets the count. The replay still uses only close, the volume gained and end time, so open, high and low stay ignored. I still need to check whether any other subclass declares fields or methods that clash with the new base members.